The star-map drawing and star-data loading code has built up clutter that hides what it does. There are casts to types that values already have, locals that are set and never read, loop variables copied into a second name for no reason, and bare numbers passed to `glBegin` that give no hint whether a point or a line is being started. The same clutter shows up across the planet and orbit code. I want this file cleaned up so it reads clearly and builds without unused-variable warnings. Drawing and loading must behave exactly as they do now.

In the drawing routine, the milky way, constellation-position and star loops each declare a foreach variable and then copy it into a second local, which the body then uses. The body only ever touches the copy, so giving the foreach variable that name and dropping the copy changes nothing. The milky way loop iterates `sf` and uses `pl`, while the constellation and star loops do the reverse. I will keep whichever name each body already uses so the bodies stay untouched.

The constellation-boundary and constellation-line loops each compute a `Pen pn` from `IsFront` and never use it. Both `DrawLine` calls hard-code `Pens.LightSkyBlue` and `Pens.Blue`. The unused locals can go. I will not start using `pn` instead, because that would change the colours: the boundary would turn light blue on the back side and the lines would stop being blue. This is a cleanup, not a visual change. In the same way, `OffsetAngle` in the ecliptic setup is assigned and never read. The loop below it reads `PlanetInfos.Earth.AxisAngle` directly, so the local can go.

The label-drawing calls cast `Verts[0].p3d.X` and `-...p3d.Y` to float. Nearby `DrawLine` calls already pass `p3d.X` and `-p3d.Y` with no cast, which tells me these members are already float and the casts do nothing. Writing `(float)-x + 4` and `-x + 4` gives the same result on a float. The lookups into `StarInfos` cast the result to `StarInfo`, but elsewhere the code writes `StarInfo si = StarInfos[...]` with no cast, so the dictionary is already typed and those casts can go too.

The `glBegin(0)` and `glBegin(1)` calls are the least readable part. The calls with 0 go on to add one vertex, for stars, grid points, ecliptic points, constellation names and the milky way. The calls with 1 add two endpoints, for constellation lines and boundaries. That matches the OpenGL meaning of point and line primitives. I will pass named mode constants on `GL3D`, `GL_POINTS` and `GL_LINES`, which the orbit code will also use. The one thing I must confirm is that these constants hold 0 and 1. If they held anything else, every primitive would change kind without any sign of it. I prefer the named constants over a comment beside each literal, because a comment can drift away from the value it describes.

The same pass applies elsewhere. Redundant `(Planet)` and `(double)` casts come out of the planet setup. The orbit scale uses `OrbitInfo.AU` instead of the literal metre value. The planet rotation periods are written as the arithmetic they come from, and there are similar removals of dead locals and self-assignments. I should check that the rewritten rotation constants give the same doubles as before, or close enough that nothing visible moves.

Nothing in this file should behave differently, so the check is equivalence. The project should build with no new warnings and with the unused-variable warnings gone. The star map should also render the same as before in front and back views, with every data-type flag switched on: milky way, grid labels in both name and ID modes, boundaries, lines, constellation names and stars. The most useful check to pin down is a comparison showing that each `GL3D` mode constant equals the literal it replaces.